The boring command still uses the catch-all picking and marker modes. It picks any solid during point placement, highlights collision hits with a plain generic box, and falls back to "pick everything" when the user steps back to the start. Boring placement should snap only to planes. Collision hits should be drawn with the boring-specific marker, and stepping back should restore the normal node-display picking, so that this command behaves like the other editing commands.

Today both placement steps set `mPickTyp` to `ePickTypes.solid`. Step one also installs an unpick filter that excludes node kind 70002. `showTheCollisions` scales each hit point by 0.01 and marks it with `eBoxTypes.box`. The step-0 branch of the back-handling code resets `mPickTyp` to `ePickTypes.all` before clearing boxes and running objects. These generic members give too broad a pick and an undifferentiated marker. The sibling commands in the borings, edit, roof and other namespaces are moving to purpose-specific `ePickTypes` and `eBoxTypes` members in the same sweep, so this file should follow. Probably the generic members are meant to go away.

I will use `ePickTypes.PlaneOnly` for steps one and two, since a boring is placed on a face. I will use `eBoxTypes.BorigBox` for collision markers and `ePickTypes.NODE_DISPLAY` for the reset. I am keeping the 70002 unpick filter, the 0.01 scaling and the `lNodeID1` argument as they are. I still need to check that every remaining reference to `solid`, `all`, `lines` and `box` elsewhere in the project is converted, and that `BorigBox` renders correctly in `SetBoxElement`. A test should check that hovering off a plane yields no pick in steps one and two, that collision markers appear at the scaled points, and that backing out to step 0 leaves node-display picking active.